In the enemy-wave movement script, the game throws a null reference error when an entry in the `monin` array has already been destroyed, for example an enemy killed mid-approach. The wave should keep moving and the surviving enemies should keep animating, without errors flooding the log.

Every frame the script moves the wave forward along z. While the position is below -1.5 it crossfades `monin[i]` to "idle". From -1.5 onward it sets speed to 1.5, crossfades to "at" and destroys the `MovingCruve` component. Both crossfades read `monin[i].animation` without checking anything. Once that enemy's object is destroyed, the entry becomes a destroyed or unassigned reference, and reading it throws. That probably aborts the rest of Update, so the curve removal that follows in the same pass may not run reliably.

The smallest fix is a null check on `monin[i]` before each crossfade. I'm not trimming the array instead, because other code probably indexes into it by position. The speed change and the curve removal must still run when the entry is gone. A test should destroy one enemy and confirm the group still reaches -1.5, drops to speed 1.5, and logs no exception. Any other places that index `monin` still need a look.